Two places in the USB link code send a 4-byte command to the unit: the abort path, and the ack sent after the final frame in the reader's completion handler. Both carry the same fallback for when the writer worker is still busy, and they could drift apart. Have both follow a single path, so an abort or last-frame ack always reaches the unit the same way.

Right now each site builds a thread_pack and then repeats the same branch. If writer.IsBusy is true, because the writer stays busy for 30 ms after each ack, it writes the first four bytes of send straight to usb_link. Otherwise it calls writer.RunWorkerAsync with the pack. The comments above the two copies tell the same story in slightly different words. That duplication is the whole problem. Any future tweak to the direct-write fallback, such as the length or the port, would have to be made twice, and missing one would quietly drop aborts or final acks again.

I'll move the branch into one private helper that takes the thread_pack and writes writer_pack.data, not the local send. That is the same buffer here, since the pack is built with data = send. Both call sites keep their try/catch, so exceptions from Write or RunWorkerAsync are still logged where they are today. Behaviour shouldn't change. A test should confirm that when the writer is busy, exactly four bytes go straight to the port at both sites, and that otherwise the worker is started.